In EatGauge, the getter that reports the total time until food fully recovers holds its result in a temporary local variable that it only returns on the next line. Return the value directly instead, so the getter reads more simply. The number it reports must stay exactly the same.

Right now the getter works out timeToNextUpdate. Then it multiplies foodRecoveryInterval by the ceiling of currentEatingCount divided by foodRecoveryAmount, adds timeToNextUpdate, stores the sum in allRecoverTime, and returns it straight away. The local does nothing except add a line. I'll fold the expression into the return statement. I'm keeping timeToNextUpdate as its own local, because it is a meaningful sub-step and inlining it too would make the line hard to read. I'm not caching the long GameDataCenter.Instance chain either, since that is a separate cleanup and I want this edit to be a pure restructuring.

The order of operations stays the same: the cast to float before the division, Mathf.CeilToInt, and the addition last. Edge cases such as a zero foodRecoveryAmount behave just as they do now. Nothing else needs changing. A check that compares the getter's value before and after for a few eating counts is enough to confirm it.